Layouts built from a raw format buffer come out without their fixed columns: code, name, date, time and operator never show up, because the offset descriptor that column setup reads is left unset. These five columns must appear with the correct positions and lengths, so records display properly.

The constructor already sets _numcampi to NUM_COL and then decodes pFormat through Helpers.BAToStringRaw. It never sets _campoDiOffset, and AggiungiColonne reads that string in fixed 11-character entries to find where each column starts and how long it is. With it unset, the fixed columns probably get no usable descriptor. I'll fill it before parsing the source, one entry per fixed column. Each entry holds the 1-based start (offset + 1) as two zero-padded digits, the length as two digits, then a '0' and six spaces, which makes 11 characters.

I'm building the string from CODICE_OFFSET/LEN, NOME_OFFSET/LEN, DATA_OFFSET/LEN, ORA_OFFSET/LEN and OPERATORE_OFFSET/LEN instead of a hard-coded literal, so it stays in step if those constants change. The "00" format only holds up if every value is at most 99. I still need to confirm that AggiungiColonne really reads the trailing '0' and the spaces the way I assume. A test should check that the string is 55 characters long and that each entry decodes back to the right start and length.